Startup and trigger handling misbehave. When a stored keyboard or hardware setting can't be read, the fallback reads the wrong setting or tries the same failing read again. When the knob is missing or hardware parameter setup fails, the form closes but loading carries on and the loading screen stays open. Negative trigger offsets also wrap using the wrong length. Startup should stop cleanly and trigger positions should be correct.

In the keyboard-status loader, the catch block saves the keyboard status and then returns `LoadUseKnobStatus()`, which is the knob setting, not the keyboard one. The hardware-status catch saves and then calls `LoadUseHwStatus()` again. If the read keeps throwing, that recursion never ends. I'll have both fallbacks return true directly. That should match what the save helpers write, but I still need to confirm it in `SaveUseKeyboardStatus` and `SaveUseHwStatus`.

During loading, a failed `OpenKnobConnection` calls `Close()`. A false result from `CmdSetParamsBeforeStart()` calls `SoftClose()`. In both cases execution falls through, and the second case goes straight into `StartHwManagemt()` on a form that is shutting down. Both paths will close `LoadForm` and return. Otherwise the splash stays up and hardware work runs after a failure.

In the trigger code, `TrigMEMbuffer` is indexed as `TrigMEMbuffer[Nbuffer]`, so it is probably an array of buffers. Wrapping a negative `idx` with `TrigMEMbuffer.Length` uses the number of buffers, not the sample count. The wrap should use `TrigMEMbuffer[Nbuffer].Length`. The existing `- 1` offset stays as it is; that is beyond this fix.

Tests should cover three things. A read failure should return true without recursing. Each failure path should leave no hardware management started and the load form closed. A negative index should map into the selected buffer's range.